When the Ethernet or Wi-Fi setup runs, the host-name step sends whatever name the PC side happens to hold, not the card's own name. If nothing has been set, it sends nothing useful or fails. The card should keep its identity: its current host name should be read and sent back with the new settings. Adding a network printer also assumes the chosen model's driver is already present, so that driver should be installed before the printer is added. The simulated setup should describe the Syranex PR Plus model, and the tests should cover both behaviours.

Today the data provider keeps two host names. GARNOTIXHostName is filled by ParseGetHostNameCommandResponse and used to build PrinterPortName. PCHostName is what ProcessSetHostName sends in the Ethernet and Wi-Fi driver workflows. Nothing links the two. The set step therefore depends on a value the card never supplied, and when PCHostName is null the step has nothing meaningful to send. The existing test hides this by setting PCHostName to "MyPrinter" first. Another test even asserts that the card's name and the PC's name stay apart, which is the behaviour I now consider wrong.

I could keep both fields and pass GARNOTIXHostName to ProcessSetHostName. That still leaves two names for one thing, with the port-name code reading one and the set code free to read the other. I would rather have a single field. ParseGetHostNameCommandResponse will write PCHostName. The three places that build PrinterPortName from the host name will read it. The ProcessSetHostNameEthernet and ProcessSetHostNameWiFi states will call ProcessGetHostName just before ProcessSetHostName, so the value sent is the one the card just reported. The separation test goes away, because it pins the old split. PCConfigWorkflowTests' reset and its general-settings assertion switch to PCHostName, and the log line changes to match.

For the add-printer path, EthernetAddPrinterWorkFlow calls AddPrinter with InstallDriverName but never installs that driver, so on a clean machine the add can fail. I will call _garnotixDriverInstaller.InstallDriver() first, under the same "Install_Network_Printer_Driver" status, so the reported statuses do not change. The simulated configuration moves to the Syranex PR Plus model, its driver name and its SyranexPRPlus.inf. The spooler-list and settings tests follow. The simulator files behind the CopyOEMFile and GetHostName answers probably need matching updates, and I still need to check them.

Both new assertions read the installer log. The private Log() helper in PCConfigWorkflowTests becomes a shared SimulatorFixture.Log(). Because the log file accumulates across tests, each test records the log length before running and only looks at what comes after. In the Ethernet test I start with PCHostName set to null. That proves the name comes from the card and not from earlier test state.

The Ethernet test splits the new log section on "ProcessSetHostName:". In that segment it checks that the 0x0007 request carries the card's host name bytes and that no "Stack Trace" appears. The add-printer test asserts that the index of "USB Driver is installed: True" falls in the range from 0 to the index of "Added Printer=". That single check requires the install line to be present and to come before the add. The existing failure case, where the AddPrinter answer is overridden to "0", should keep working unchanged. Separately, the error screen's Back is pointed at "SettingUpBonjourView", so a retry goes back into this installation and not the connect-over-USB screens.